The undo behavior tests carry their own private implementation of the plan session interface, which copies almost all of the real PlanSession. The copy can drift from the production class, so the tests may end up exercising something other than what ships. The tests should run against the real PlanSession. They still need to plug in a recording dialog service and control whether the plan is editable.

The test fixture defines a sealed Session class implementing IPlanSession. It duplicates the configuration objects, the notification stub and the fixed flags such as MonitoringMode and AutoFixedOnEdit. The copy exists only because the real PlanSession hard-codes Dialogs to null and IsEditable to true, so a test cannot supply its own Dialogs recorder or toggle editability. The private class also exposes a public Modified field set by SetModified, and it takes the only reference to SmartGanttConfiguration in this file. I can drop that using once the class goes, but I should check that nothing else in the file uses Modified.

I'll make Dialogs a settable property on PlanSession and turn IsEditable into a settable property defaulting to true. Production behavior stays the same unless a caller assigns them. I prefer this to adding a constructor overload, because an object initializer like new PlanSession(model) { Dialogs = new Dialogs() } keeps the call site readable. Build() then returns PlanSession instead of Session. I still need to check how PlanSession implements SetModified, since the tests can no longer read the private Modified field. The existing undo tests should still pass, and any test that expects a dialog should still see it recorded in Dialogs.Shown.